The local `skilllevelcount` in the loop that copies each skill's max-level Duration and Cooldown into `MainCharacterData.ListSkill` is all lowercase. That breaks the camelCase naming used elsewhere and makes the loop harder to read. Rename it to match the convention without changing behavior.

The loop runs after `CanvasController.Instance.LoadGameplay()`. For each index up to `MainCharacterData.ListSkill.Length`, it reads the length of `listSkillInfo[i].manualSkillData.SkillDataLevel`. It then copies the Duration and Cooldown of the last level entry, at index length minus one, into the matching `ListSkill` entry. The logic is fine. Only the local's name, `skilllevelcount`, is off: it runs three words together in lowercase while the surrounding code uses camelCase. I'll rename it to `skillLevelCount` in its declaration and both index expressions.

I'm deliberately not touching the behavior. An empty `SkillDataLevel` array would index at -1, and `listSkillInfo` could be shorter than `ListSkill`. Both are real concerns, but they're separate from a naming cleanup and shouldn't slip in here. The variable is local, so nothing else needs updating. There's nothing new for a test to pin down; it only has to compile and assign the same values as before.